The tactic-map attack code refers to namespaces and enum types that no longer resolve or are no longer needed. The result is compile errors and clutter. The character-target check should use the current target-type enum, and stale imports should go, so the project builds cleanly again.

In this attack file, the branch that collects nodes to check handles two cases. For a fragment whose destructible has a Tower module, it takes the tower's nodes. For a character, it compares `frag.entityType` against a fully qualified `Rentetor.ValleLia.Fragments.EEntityType.Character` and then adds `character.PreviousNode`. That qualified enum path probably no longer matches the type of `entityType`. I'll compare against `ETargetType.Character` instead, because that is the enum the field now appears to use. I still need to confirm that `ETargetType` resolves from this file's existing usings, and that its `Character` member means the same thing, so that towers, characters and the "anything else leaves the list empty" fallback all behave as before.

The `Audio` and `Flow` usings look unused here, so I'll drop them, and I'll do the same kind of cleanup across the sibling files. A useful test is that a character fragment still contributes its `PreviousNode` to the check.